Several local names in the SMS server code and the client protocol helpers are misleading or cryptic. A region label in the server code names a method that probably no longer exists under that name. The split hex pieces are called `split1`. The special-character counts appear as `nTotalSpeLen` and `nSpeiLen`. In the client, `byteTIL` holds '^' while `byteTIL2` holds '~'. An ASCII encoder is called `bis`. These names slow down anyone reading the message-splitting and hex-parsing logic. The names should describe what they hold, and behaviour must stay exactly as it is now.

The server code parses a hex string into bytes. If the third character of the input is a space, it splits on spaces. Otherwise it slices the trimmed text two characters at a time, and an odd trailing character is dropped. Any piece that fails `Convert.ToInt32(..., 16)` makes the result null. The pieces live in an array called `split1`, which says nothing about its contents. Elsewhere, the message-splitting code works out whether an English message fits. It compares the byte length plus the count from `m_util.CountSmsSpecialAscii` against 160 or against the per-part limit. Those counts are stored in `nTotalSpeLen` in one place and `nSpeiLen` in two loops. "Spei" reads like a typo. "Spe" could mean several things.

The root issue is naming, not logic. I want `strHexPieces` for the hex fragments, since it follows the `str` prefix used on `strTemp` and `strHexMessage`. I want `nTotalSpecialLen` and `nSpecialLen` for the counts, so they match the method that produces them. The region header reads "GetUcs16BeByteArray". I believe the method it groups is now called `ToUcs16BeByteArray`, but I still need to check that name before I fix the label. I am not refactoring the repeated special-count loops into a shared helper. That would change structure, and the goal here is readability with zero behavioural risk.

The client protocol file has the worst trap. `byteTIL` holds '^', which is a circumflex, not a tilde. `byteTIL2` holds the actual tilde. I will rename the '^' byte to `byteCIRC` and give the name `byteTIL` to '~'. Because the name `byteTIL` is reused for a different character, every reference has to move together. If the `if` condition that counts escape characters kept an old reference, it would still compile but would silently stop counting '^'. I will therefore update both operands in that condition together with the declarations, and make sure all nine characters are still checked. In `_ByteArrayToString`, `bis` becomes `ascii`. The stop at the first chr(0) and the trailing `Trim()` stay as they are.

Each rename is local to one method, so nothing outside needs to change. The region text is only a comment. Still, I will search the project for any other uses of the old names, in case a comment or similar copy refers to them.

Tests should pin down behaviour that must not move. For hex parsing, that means space-separated input, unseparated input with an even length, unseparated input with an odd length where the last character is dropped, and a double space or non-hex piece producing null. For splitting, an English message whose length plus special count is exactly 160 must still be one part. The multi-part loops must still shrink a chunk until its length plus special count fits. On the client side, a message containing '^' and '~' must give the same escape count as before, so a bad reuse of `byteTIL` would be caught.